The public time-formatting helper on C_Numbers has a garbled, misleading name, f_GetTimeCnvector. Callers elsewhere and the tests must use it by that name. It should be renamed to f_GetTimeFormatted so it says what it does: it turns seconds into an "mm:ss" string. Behaviour must not change.

C_Numbers has a public static f_GetTimeCnvector(int) that returns string.Format("{0:00}:{1:00}", seconds / 60, seconds % 60). f_DisplayTimeFinish uses it to fill _textTimeFinish. C_GameResult.f_GetRoundTime calls it too. The name is unclear and says nothing about formatting, so whoever reaches for it has to read the body. I want to rename it to f_GetTimeFormatted. I don't want to add an alias and keep the old name, because that only keeps the confusing name alive. A straight rename is enough, since the method has only a few callers.

The rename touches the method itself, f_DisplayTimeFinish, C_GameResult.f_GetRoundTime, and the test in GameTests. I should still search the whole project for any other caller, such as scene scripts or editor code, since a missed one breaks the build. The body stays the same, so the output does too. The existing assertion that 125 seconds gives "02:05" should pass unchanged once it calls the new name.